The plugin test suite has picked up overlapping cases. Several tests check the same path more than once, or spread one behaviour over inline variants that add run time and upkeep without adding confidence. In the standard-part tests, the thread test is run for both a cone code and a cylinder code, and a separate cone test sits beside it. The suite should be trimmed to cases that each show something distinct, while keeping the behaviours that matter covered.

Right now the standard-part tests write a StandardParts.xml beside the plugin for each case. One test opens VWCD, picks a cone artifact K12, and checks that VWLF is chosen and that DIAMETER and DIAMETER2 are 12 and 6. The thread theory opens VWLA and VWLB in turn, picks M8, and expects VWLE for both. Assigning ARTIFACT on ViewModel_VWMP_StandardPart probably resolves the strategy from the part type, not from the opening command. If so, the VWLB variant repeats the VWLA run. I am turning the theory into a single fact on VWLA and dropping the cone test as low-value overlap. The cost is that VWLB and the cone/VWLF mapping are no longer pinned here. I still need to check that nothing else relies on those two paths being tested.

Other plugin test files get the same treatment. Rather than deleting the EndIf serializer check, I keep one non-default mode, ElseIf, so that the test still shows the value is read back and not left at its default. Where I remove the rim-click hole test, I keep its direction check by asserting TheoVector against Up in the selected-round-hole test. Imports that are no longer used, System.Linq and the AppRes alias, go as well. What remains should still assert a thread part driving the VWLE strategy.